Booting the game a second time in the same process does not give a clean start. Tests in one xunit class each call Boot, and after the first one the game's once-per-process setup is skipped while the UI prefab path is left in its extended form. Also, the "tap" command only reaches UI controls, so buttons that are plain colliders report "nothing to tap". Every boot should act like a fresh app launch, and tapping a collider button should work the way a player's touch does.

Boot currently loads CONST.INTRO_SCENE and runs up to 300 frames until the loaded level is CONST.INTRO_LOADING. CONST probably keeps a private static isGlobalInit flag so its global setup runs only once per process. That setup appends to UI_PREFAB_BASE_PATH, so a second boot either skips setup or, if forced, would append to an already extended path. The new boot tests call Engine.Reset and Boot in every test, and they expect the run count, the profile, the popup controller and the plugins to be present each time. I would rather not add a public reset to CONST just for the host. So Boot reads the flag by reflection, and only when it is set does it clear the flag and put the path back to "Prefabs/UI/". A first boot is left alone. One thing still needs a look: whether global init changes anything else that a second pass would trip over.

For "tap", UIManager.instance.Tap returns false for objects that are not UI controls. Buttons such as BTN_CONTINUE on the congrats screen probably rely on OnMouseUpAsButton, which the engine sends to colliders. So when Tap fails I fall back to a helper that does the same thing: it requires the object to be active in the hierarchy and to have a Collider, sends the message without needing a receiver, and reports success. An inactive object, or one without a collider, still prints "nothing to tap".

The tests should pin down two things. Booting again reaches IntroLoading and bumps the run count. Tapping the continue button goes through DUMMY_SCENE with the loading screen shown and then lands on the target scene.